The function-preview item and several sibling UI scripts (the function-opening tracker, the loudspeaker banner panel, the mini chat) name their message variables and parameters "jalvonor". The name says nothing about what the value is. It is used for a stored FunctionOpen entry, for FunctionOpenGetResponse and FunctionOpenResponse payloads, for chat messages, and for a derived state parameter. Anyone reading or reviewing these handlers has to trace types to work out what the word stands for. I want these names to plainly say they hold a message or message-derived value, with no change at all in behaviour, so the code is easier to read and maintain.

Right now FuntionPreview_Item keeps a private FunctionOpen field called jalvonor. Show(FunctionOpen jalvonor, bool isSelect) sets it. It drives the received mark, the red dot and the greying done in GrayImage. OnClickGet reads its state and modelId to send a FunctionOpenGetRequest when the state is Has_Open. FunctionOpen_Get takes a FunctionOpenGetResponse, also called jalvonor, and compares its modelId with this.jalvonor.modelId before rebuilding the entry. GrayImage takes a FunctionOpen_State named jalvonorState. None of these names tells a reader that the value is a protocol message or its state.

The cause is plain naming. The handlers are fine, but the word is opaque, and it repeats across files: FunctionOpening's handlers and UpdateMessage, HRL_Panel's OnMessageACK and AssemblyMessage, and Chat_Mini's UpdateXianMoJieInfo and AssemblyMessage override. I'm choosing "msg" because these values are network responses or chat messages. It is short and matches how the surrounding code and comments already talk about messages. It also keeps derived names consistent: msgState, msgData, msgItem. A per-type name like "response" or "entry" would fit some sites but read oddly where one identifier covers both a stored FunctionOpen and a response. Keeping one word everywhere makes the pattern obvious.

The main hazard is shadowing in FunctionOpen_Get. The parameter and the field will both be called msg, just as both were jalvonor before. The field access has to stay qualified as this.msg, or the modelId check compares the response with itself and every item refreshes. Show has the same pairing: this.msg = msg must keep the this. Everywhere else the bare name refers to the parameter inside methods that take one, and to the field in OnClickGet, which has no msg parameter. That resolution matches today's.

In the chat files I need to check that nothing already called msg exists in those scopes. A new collision could silently change which value a line reads, or fail to compile. LanguageParse in Chat_Mini receives the message by ref. Renaming the argument there is fine, and the value returned after a failed parse stays the same object. The comments that mention the old name must be updated too, such as the summary on Show saying a click or claim response reads the field. Further files probably use the same word and should get the same treatment. A project-wide search for the old spelling should come back empty afterwards, including in comments and in compound names.

Because the rename is purely local, no public member names change. Show's parameter name changes, so I should check for callers passing it by named argument. Serialized Unity fields are unaffected, since the field is private and not marked for serialization.

For tests, the behaviour to pin down in FuntionPreview_Item is this. A FunctionOpen_Get response whose modelId differs from the shown entry leaves the item untouched. A matching one re-renders with the new state and keeps the current selection. OnClickGet sends a request only in Has_Open and carries the stored modelId. GrayImage tints black only for Not_Open. In FunctionOpening, UpdateMessage should still replace only entries whose modelId matches and never append. In the chat paths, loudspeaker filtering and the localized-text branch should behave exactly as before.